On the checkout pages, the basket summary shows the text of each text question in place of what the shopper typed. For example, it shows the prompt rather than a phone number entered. The summary needs to list the shopper's real answers so they can check them before paying.

GetQuestionAnswer takes the first question kind present, in the order text, select, date, multi-select. For text questions it loops over TextQuestionInfos and collects every QuestionText that is not blank. QuestionText is the prompt, so a text answer never reaches the summary. The field that holds what the shopper typed is probably DefaultValue, since the input is likely bound to it. The fix is to read DefaultValue in both the blank check and the added value, and to correct the doc comment to match. The select, date and multi-select branches are fine and stay as they are.

CartLine has the same loop reading QuestionText, so it needs the same change or the two views will disagree. Blank or whitespace answers are still skipped. The checkout job test should fill a text question, reach /checkout/payment, and assert that the typed value, such as "021 555 0199", is visible there.